When an analyst's session ends, the live monitor server keeps the finished conversation in its conversation map indefinitely. Over a long-running server these dead entries pile up. Once a conversation closes, the server should forget it, and a test should confirm this.

Today the server adds a conversation to m_Conversations under m_Lock only after the conversation has started, and nothing ever removes it. So after Log.EndSession, the session drops out of the analyst's session list, but the server still holds the NetworkConversation. The natural place to remove it is when the analyst proxy raises Closed, since either end closing closes both. That handler can run under the conversation's own lock, and Stop takes that lock while already holding m_Lock. So taking m_Lock in the handler could deadlock. Instead I make the map a ConcurrentDictionary and remove without m_Lock. TryAdd replaces Add inside the existing lock.

In the existing session-ending test, right after the check that the session is no longer listed, I wait until the server's private m_Conversations count reaches zero. Removal is asynchronous, so the check waits rather than asserting once. I read the field through reflection as an ICollection, so the test does not depend on the field's concrete type.